Two problems in the user reports window. First, when a note is entered for selected rows, it reaches the visible cells, the row tags and the main result table, but not the temporary result table. After a reload or export that goes through the temporary data, the note is gone. Second, the background batch export to PDF and Excel and the batch print clear and redraw the map layers straight from the worker thread. That is unsafe for WinForms controls and can fail or behave unpredictably. Notes should persist in both result tables, and batch export and print should work reliably.

Right now the note handler loops over the selected XPTable rows. It sets the note cell text and, when a row has a tag, puts the note at index 8 of the tag list. It then walks ReportData.ResultTable.Rows and, for every row with a non-null IdEvent, matches the row and writes the note. ReportData.ResultTableTmp is never touched. Any path that rebuilds the view or exports from the temporary table probably still holds the old note, and that is exactly what users see when the note seems to disappear.

The simplest fix is to run the same matching loop over both tables at once. I can join the two row collections with Cast<DataRow>() and Concat and leave the loop body as it is, so the IdEvent check and the assignment stay identical for both. This needs System.Linq in scope, which is worth a quick check. I still need to see whether ResultTableTmp can be null at that point. If it can, reading its Rows throws, and a guard is needed. Rows missing from either table are simply never matched, which is fine. The comment above the loop should also name both tables.

The batch routines run on BgdPrinter, a BackgroundWorker. For each series they call CopySeries, then ClearLayers, then check CancellationPending, then InsertRouts and InsertBreaks, and only after that build the RepViewHeader and the exporter. ClearLayers and InsertRouts/InsertBreaks most likely touch map controls, so they have to run on the UI thread. I'll marshal them with Invoke and a MethodInvoker. I'll keep InsertRouts and InsertBreaks together in one delegate so the worker makes a single synchronous call. Invoke rather than BeginInvoke matters here, because the export right after depends on the layers being fully drawn. The cancellation check stays between the two calls. CopySeries stays on the worker for now, though I should confirm it only touches data. The same edit goes into all three places: PDF export, Excel export and print.

A test should check that a note set on selected rows shows up in both ResultTable and ResultTableTmp for the matching IdEvent. It should also run a batch export over several series and confirm that each layer change happens on the UI thread with no cross-thread exception, that the output files are written, and that cancelling between the clear and the redraw stops cleanly.